Logging in copies the member's activation code into the local registry, and the activation step compares the typed code against that copy. The code should no longer be stored on the client, and entering the correct code should still activate the account.

Today the login handler reads `uyeaktivasyonkod` from the member record and writes it to the registry. `button_aktivasyon_Click` then compares `textBox_aktivasyon` against that stored value. I am changing the login form so it never writes the code. The activation button will instead send the stored `uyeid` and the typed code with the `quateRex_Aktivasyon` request, and treat an empty "[]" reply as a wrong code.

The existing activation test needs to prove the registry stays clean. An earlier test may leave a stale `uyeaktivasyonkod` value behind, so I first clear it with `Kayit_Yaz(..., null)`. After clicking `button_giris`, I assert that `Kayit_Oku("uyeaktivasyonkod")` is still null. The rest of the test stays as it is: the activation group box appears, and "000000" is rejected with "Girilen Aktivasyon Doku Yanlış !". The code returned by `Uye_Kaydet` is probably still used further on to check a successful activation through the server lookup.